On the Cirrus SR22 with sim version 12, turning fuel pump 1 off records the Caravan's lower switch position instead of the SR22's centre position. The panel's idea of the switch then drifts from the aircraft, and clicking the pump's upper half can send the wrong command.

In the SimConnect3 method that turns pump 1 off, the SR22 is checked before the Caravan. Its branch, taken only when `!_isMsfs2024`, stores 1 in `_fuelPump1State3`. The comment there says every other path stores 2, and the final transmit path does set `_fuelPump1State3 = 2` unconditionally. An SR22 that is not on that first branch, probably the 2024 case, so ends up at 2, which is the Caravan's lower off position and not the SR22's centre off. The comment treats this as a mere difference in the stored number, which hides the mismatch. I'll make that last assignment depend on `IsCirrusSR22()`, storing 1 for the SR22 and 2 otherwise. I'll also reword the comment so it states each aircraft's off position rather than just contrasting the stored values. Reworking the branch order would touch more than the stored state needs.

The test should pin down the SR22 Asobo at version 12. A click on the upper half of pump 1 must send `EVENT SOLLAVO.FuelPump1_Low 0`. This sits beside the existing version 11 SR22 case and the Caravan version 11 and 12 cases, and those should keep passing.